When a discount coupon is saved, the rule for which tenant it belongs to is written in a roundabout way. It re-applies the tenant to new coupons that already carry it. The rule should say plainly that every save except a super admin's stamps the caller's tenant, with the saved tenant of every coupon staying exactly as it is today.

The current code stamps `ClientTenantId = tenantId` when `request.Id <= 0 || !currentUserService.IsSuperAdmin`. The `request.Id <= 0` half adds nothing. A new coupon is built with `ClientTenantId = tenantId` in its initializer, and the only step before the assignment is `dbContext.DiscountCoupons.Add`, which probably leaves the property alone. So for a super admin creating a coupon, the branch writes back the same value. Dropping that half and testing only `!IsSuperAdmin` gives the same tenant in all four cases: new or existing, super admin or not.

I keep the separate conditional rather than folding the tenant into the lookup expression, which is already long. I also rewrite the comment so it says why new coupons need no second assignment. A test should pin all four cases. A super admin's new coupon gets `tenantId`, and a super admin editing an existing coupon keeps its stored tenant. Other callers get `tenantId` for both new and existing coupons.